The report screens still refer to namespaces under their old names: the client common ones are called CarpaClientCommon and CarpaClientCommon.Common, and the server proxy enums are reached through CarpaServerCommon.Proxy. Those names have been reorganised into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The report code should compile against the new layout and keep behaving exactly as it does now, with the same bill-opening states and the same permission checks.

This report class imports CarpaClientCommon and CarpaClientCommon.Common. Opening a selected row calls ShowBillHelper.ShowBill with CarpaServerCommon.Proxy.BillOpenState.View, and CheckLimit masks price columns for vchtype 34 (right 403) and vchtype 11 (right 846) using CarpaServerCommon.Proxy.OperatorLimit.ShowDataValue. Those namespaces are being renamed to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old references have to follow. The sibling report files get the same treatment: their usings, the HHColumn factories, AppUtilsClient, FormatData and the BillOpenState and OperatorLimit values all move to the new names.

I'll change only the names and leave every argument, right number, vchtype check and column list exactly as it is, so behaviour doesn't shift. One wrinkle is that after the rename the file imports CarpaClient.Common twice. That probably just raises a duplicate-using warning, but I'd rather remove the duplicate than leave it. I'm keeping the fully qualified CarpaServer.Common.Proxy references instead of adding a using, because that keeps the edit mechanical and matches the other files. The CarpaServerCommon.DataObject import in one sibling file is untouched, and whether that namespace also moves still needs a look. A build of the whole client will confirm that nothing still points at CarpaClientCommon. A quick manual check should then show that opening a bill from the report still uses View state and that the 403 and 846 masking still applies.